The radial scale no longer lines up with the rest of the gauge library. The shared scale and indicator types, the linear scale, the filler, the strips, the angle-source interface and the graphical layer now use one common set of member names. The radial scale still uses the old ones, so its overrides, explicit interface members and calls do not match what they bind to. Its optimal-radius check also tests a performance flag that does not fit it. The radial scale should build and behave as before, with the same value/angle mapping, hit testing, node building and radius handling.

Today the radial scale overrides several internal members of its base scale type. These are the rounding helper, the value-to-angle and angle-to-value conversions, the hit-value lookup and the node-building hook. Its private angle-source helper implements IAngleSource with three get-only properties: StartAngle, SweepAngle and Outer. The sibling classes are already being moved to a shared vocabulary. The linear scale, Filler and strip all override UpdateTreeNodes now. The linear scale calls ValueFromPosition and GraphicalBaseLayer.AddChild. So the radial scale's overrides will no longer match any base member, and its interface implementation will not match the interface's new shape.

The fix is mostly mechanical, but it has to be complete. Every override name has to match the base exactly. Every internal call site has to move too. The value-to-angle conversion is called in several places: three times in GetAngleRelation (both endpoints and the value-space midpoint), inside the angle-to-value conversion for the debug placeholder check, and again for Max when snapping an out-of-range angle to the nearer end. The hit-value override also calls the angle-to-value conversion. If I miss one, it fails to compile rather than misbehaving silently, which helps. I also need the layer call in the constructor area to use the layer's child-adding method, and the root node's radius setter to use its new scale-factor name.

The IAngleSource helper is a change of shape, not just a rename. The interface now exposes StartAngle and SweepAngle as methods, and the outer scale accessor as a Scale method. So the explicit implementations become method bodies that return outer.StartAngle, outer.SweepAngle and outer. The real StartAngle and SweepAngle properties on the radial scale stay as they are; only the interface side changes. Other IAngleSource implementers and callers probably need the same change, and I will check them.

One edit is not a rename. The optimal-radius predicate returns false when the scale is not Visible. After that it tests the performance settings against ChartFlags.IgnoringVisibility. Testing a visibility-override flag after an early exit on visibility makes little sense. The flag that should gate whether the computed radius is applied through the root node is probably the applied-radius one. I'll switch the mask to that. This is the only place where behaviour can differ: the predicate can now return true under different settings.

I'm keeping the approach simple on purpose. I could add forwarding shims under the old names to shrink the edit, but then two names would exist for every hook, and overrides can't be aliased anyway. Renaming in step with the base, the interface and the siblings keeps one vocabulary. Comments such as the two-decimal rounding note and the midpoint example stay as they are, since the logic doesn't change.

For tests, I want to pin down a few things. Converting a value to an angle and back should return the original value within the range. Out-of-range angles should snap to Min or Max by nearest end. GetAngleRelation should give the same result for a pair such as 20 and 80 with midpoint 50. Hit testing at a point should give the same value as before. When the scale is hidden, node building should still clear the cap's children. The optimal-radius predicate should be false when the scale is hidden, and should follow the applied-radius setting when it is visible.